Debit card users have no way to reach a delivery address screen in the app. Navigating to it does nothing, because its view model is not tied to a page or available from the container. That screen needs to open like the other debit card screens.

Navigation here resolves pages from view models. Each pairing is set up through RegisterViewModelMapping, next to LinkedCardsViewModel and ActivationDebitCardViewModel. The new DeliveryAddressViewModel and its DeliveryAddressPage have no entry in that list, so a navigation request for that view model probably fails to find a page. Separately, the helper that calls Register for each view model must also list DeliveryAddressViewModel. Without that, the view model probably can't be resolved even after the mapping exists. So both registrations are needed, and a mapping alone would not do it.

I'm placing both entries right after the activation card entries so the debit card screens stay grouped. I'm following the existing explicit pattern rather than adding any scanning-based discovery, which the codebase doesn't use. A test should confirm that navigating to DeliveryAddressViewModel resolves a DeliveryAddressPage bound to a container-built view model.